The Build method, which turns a splice-insert request into a SCTE-35 SpliceInfoSection, uses the one-letter locals `r` and `c` for the section and the insert command. In a method this long, full of flag assignments, a reader keeps having to look back to see which object `c.` or `r.` refers to. Rename these locals to descriptive names so the method reads plainly. Behaviour must not change at all: the same section fields, the same command flags, the same duration and splice-time handling, and the same sealed output for every input.

Build creates a SpliceInfoSection with the splice-insert command type, tier 0xFFF and SAP type 3. It then creates a SpliceCommandInsert carrying EventId and the cancel indicator. When the request is not a cancel, it sets the out-of-network, program-splice, immediate, duration and event-id-compliance flags. It adds a BreakDuration in 90 kHz ticks when DurationSec is greater than zero. It adds a SpliceTime from ptsClockSec plus OffsetSec only when the signal is not immediate, and it copies the program and avail identifiers. Finally it attaches the command to the section and returns the sealed section. The logic is fine. The only problem is that `r` and `c` carry no meaning, and `c` appears on nearly every line of the non-cancel block.

I will rename `r` to `section` and `c` to `insert`, matching the types they hold. I will not go further, for example by extracting a helper for the non-cancel block or turning the assignments into an object initializer. The existing comments are attached to specific assignments, such as the note about the immediate flag omitting splice_time and the tick explanation for the break length, and the conditional SpliceTime only makes sense as a separate step. A plain rename keeps all of that in place. `insert` is a reasonable name here because it is a local identifier, not a reserved word, so the C# compiler accepts it.

Both names are locals inside this one method, so nothing outside it needs to change. A test should pin down that the output is unchanged. It should build sections for a cancel request, an immediate request with a duration, and a timed request with an offset, then compare the sealed bytes or decoded fields against values captured before the rename. That includes the presence or absence of splice_time and the break duration tick count.